The EPA command payload built for slot 1 has a variable length, because the slot name and key are appended at whatever length they happen to be. The receiver expects every field at its fixed maximum width, so a short name or key shifts all the fields after it. The name and key should each always fill their declared maximum width so the payload lines up.

Right now GetEPACommandPayload appends SLOT1_NAME and SLOT1_KEY as they stand, and its doc comment says outright that no padding is added. The numeric fields go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they probably come out at a fixed width. The two string fields are the odd ones out. When a name is shorter than SLOT1_NAME_MaxParameterSize, the RF channel, tour mode, key and mute fields all land at the wrong offsets.

My fix is to right-pad each string with '\0' to its MaxParameterSize (cast to int for PadRight), and to correct the doc comment so it says this. I'm padding with NUL instead of spaces because a fixed-width text field is probably read as NUL-terminated. Whether that holds should still be checked against the parser. PadRight does not truncate, so a value longer than its maximum still overflows. I'm not changing that here, but it should be noted.

A test should check that an empty name and a short key both produce a payload whose numeric fields start at the expected fixed offsets, and that the padding characters are NUL.